The channel-grid code in this form uses names that hide what things are. The five combo cells for each channel row are called dgCombo through dgCombo5, while the edit handler elsewhere calls the same cells cbuplinkddm, cbbandwidth and so on. The channel-count reader is misspelled thper_readcout, the command totals are the cryptic mcoun, and the handler for the TX serial-number update button is named after "4502". I want consistent, readable names across the form, with no change in behaviour, so the channel logic is easier to follow and maintain.

The file-load path fills m_DataTable from each split line. It then takes cells 6 to 10 of the matching dataGridView_chan row as dgCombo, dgCombo2, dgCombo3, dgCombo4 and dgCombo5. Depending on the mode text in split[0] ("00", "03", "02" or anything else), it sets their ReadOnly flags, Value and DataSource. The cell-edit handler does the same setup under names that say what each cell is: cbuplinkddm for 6, cbdownlinkddm for 7, cbbandwidth for 8, and two type cells for 9 and 10. So a reader comparing the two paths has to map numbered names to meaningful ones by hand. That is the real cost here, and the edit handler's own two type cells (cbuplowddmtype, cbdowhighddmtype) are themselves inconsistent.

I'm settling on cbuplinkddm, cbdownlinkddm, cbbandwidth, cbuplinkddmtype and cbdownlinkddmtype, and using those exact names everywhere the row's cells are pulled out. That covers this loader, the reply parser (which uses TXHZDataGridviewCombBox1 and the like, and can index by the already-parsed index rather than re-converting rdata[2]), and the edit handler. Keeping the existing cbuplinkddm style rather than inventing new names means only the odd ones move.

The same naming pass covers a few other things in this file. thper_readcout becomes thper_readcount: its definition, the Thread th2 construction, and the comment in read() that explains chan_num must be refreshed first. In both read() and write(), the local mcoun becomes total, the count of ReadList or WriteList that feeds pb.bian and bounds the do-while. button_4502serialnum_update_Click becomes button_TXserialnum_update_Click to match textBox_TXserialnum, which it checks. Alongside this, ChanSettingDataTabel, maskedTextBox_TX/RX (actually plain TextBoxes holding frequencies) and buttone_pinduan get fixed in their files.

The risky part is not the local renames, which the compiler catches, but the event handler. The designer subscribes the button's Click to the handler by name, so that subscription has to be updated along with the method. If it isn't, the build fails. If the wiring lives somewhere that isn't compiled against the name, the button would silently do nothing. The same goes for renamed controls in the designer, whose field declarations, Controls.Add calls and any property settings must all move together. I still need to grep for the old names in every form file and any resource files before calling it done.

I'm deliberately not touching logic. The order of assignments stays exactly as it is, including setting the downlink type value to null before the uplink one in the "00" branch, the chained ReadOnly and Value assignments, and which branches clear cells 9 and 10. The comments describing mode handling already refer to cells by number, so they stay accurate. The "02" branch here still leaves cells 9 and 10 untouched. I'll keep that as it is in a rename-only pass and look at it separately.

For verification, a clean build is the main check. Beyond that, I'd load a channel file containing each of the four mode codes and confirm each row's combo cells end up with the same ReadOnly state, values and lists as before. I'd also run a read and a write against a device and confirm the progress dialog still counts up to the full total and the loop ends. Finally, clicking the TX serial-number update button should still run its handler.